In the query-string helpers, the loop variables in the serialising loop over keyValues and the parsing loop over args are both called td. That name says nothing about what the loops walk over. Give them names that describe the items, so the code reads clearly. Behaviour must not change.

There are two loops with a loop variable named td, and what td stands for is unclear. The first loop runs over keyValues, a collection of KeyValuePair<string,string>. It joins the entries with "&" and writes each one as the URL-encoded key, then "=", then the URL-encoded value. The second loop runs over args. It splits each string on '=' and URL-decodes the first part to get the key. Because both loops share the same vague name, a reader has to look at the collection type to work out what each element is. I am renaming the first variable to pair and the second to arg, since those match the collection each loop walks over.

This is only a rename inside each loop body. The encoding, the "&" separator, the split on '=', and the keyValue.Length == 1 branch all stay exactly as they are. Each variable is local to its foreach, so nothing outside the loops needs to change. I check that no other variable in either method already uses the new name. A round trip through encode and parse, including a key that has no '=', should behave unchanged.